Pressing or releasing an order requirement row whose requirement was null throws a null reference error, because the info popup was never set up for that row. Pressing such a hidden row should quietly do nothing, with no exception.

Init documents that a null requirement hides the row and leaves the popup and the progress bar unset. OnPointerDown still calls icpc.Init with curr and the transform position, and OnPointerUp calls icpc.HidePopup, both unconditionally. When icpc was never assigned, any pointer event on that row throws. The row is hidden, but a stray press can probably still reach it, and an exception in an input handler is noise at best. I'm guarding each handler with a null check on icpc, so a row that was never wired up ignores input. I'm updating the Init doc comment to say the handlers do nothing in that case.

I could instead return early based on orderRequirement being null. But icpc is the reference that actually gets dereferenced, so checking it covers every path that leaves it unset. It does not depend on a single reason. Whether curr can be null while icpc is set is a separate question; it still needs a look and is not something I'm addressing here. A test should call Init(null), then invoke OnPointerDown and OnPointerUp and assert that no exception is thrown. Normal rows should still show the popup on press and hide it on release.